String columns whose length falls between 4001 and 8000 currently map to nvarchar with an explicit length that SQL Server rejects, because nvarchar tops out at 4000. Lengths above 4000 should become ntext, and generated DDL should never give such columns a length.

Today the string branch of the SqlDbType mapping picks NVarChar for any length up to 8000 and NText only beyond that. That threshold fits single-byte varchar, but nvarchar stores two bytes per character and allows at most 4000. A DataColumn with a MaxLength between 4001 and 8000 therefore maps to NVarChar, and the default branch of the DDL type-string builder appends " (" + MaxLength + ")". The result is invalid SQL. I'm lowering the mapping threshold to 4000 so those columns map to NText instead.

The type-string builder also has to change. Its default branch adds the length for anything except -1 or Int32.MaxValue, so an ntext column would still get "(5000)". I'll skip the suffix when tc is TypeCode.String and MaxLength exceeds 4000. That keeps both places on the same boundary, and it seems better than special-casing NText downstream. Tests should pin down that 4000 stays nvarchar(4000), that 4001 becomes ntext with no length, and that -1 and Int32.MaxValue behave as before.